In the motives panel, the plain scroll border overlay appears whenever the vampire or the genie occult styling is enabled, even if only one of the two applies. It should only appear when a sim is both vampire and genie, so single-occult sims keep the correct border look.

In this method, the `enableOccultVampire` block hides `mScrollBorderOverlayVampire` and unconditionally sets `mScrollBorderOverlay.Visible = true`. The `enableOccultGenie` block does the same with `mScrollBorderOverlayGenie`. Either flag alone therefore turns the plain overlay on, which is wrong for a sim with only one of these occults. I want the overlay on only when both flags are set. The simplest fix is to have each block set visibility from the other flag: the vampire block uses `enableOccultGenie`, and the genie block uses `enableOccultVampire`. When both are true, the overlay ends up true. When only one is true, the block that runs sets it false. When neither is true, neither block touches it.

One thing I still need to check is what `mScrollBorderOverlay` holds before these blocks run, and whether the unicorn block or later code changes it again. If something later forces it visible, this fix would have no effect. Tests should cover three cases: vampire only, genie only, and vampire plus genie. Only the combined case should leave `mScrollBorderOverlay.Visible` true, and in all three the occult-specific overlays this code hides should stay hidden.